The dictionary data types in the Datum namespace wrap a value in an explicit cast to IDataReference when adding it to the result array, even though the value is already declared as IDataReference. The cast is noise, and analyzers flag it as redundant. Remove these casts so the comparison code reads cleanly, without changing what it produces.

In the comparison code of this dictionary type, each changed or missing entry becomes a `StringData` and is stored in a local declared as `IDataReference data`. That local is then put into a one-element array as `(IDataReference)data` before `ComparableHelper.SetResultArray` is called. The static type is already `IDataReference`, so the cast does nothing at compile time or at runtime. It appears in three places here: the branch that only iterates `this.boxedValue`, the changed-value branch, and the key-not-found branch. The sibling dictionary type has the same pattern for `data` and `dictData`, and I'm cleaning it up there too.

I'm only dropping the casts. I'm not restructuring into a shared helper, because the point is to remove redundancy without touching behavior. Null values still become `StringData` with a null string, and the conditions deciding whether an entry is added stay exactly as they are. No new test is needed. The existing comparison tests should keep passing and still show the same result arrays for added, changed and unchanged keys.